The window's close handler is named `CloseTimer`, yet no timer is involved. It is the close button's click handler and also the host's close callback. The misleading name makes the code hard to follow. It should carry a name that matches its role as the close-button handler.

Right now the constructor builds the `BrowserHost` on `hostBorder` and passes `CloseTimer`, wrapped in a `NavigationCallback`, to `SetCloseCallback`. According to the comment, that same method is also the close button's click handler. The method closes the window and then activates the owner. Nothing in it has to do with a timer, so the name looks like a leftover and sends readers looking for timer logic. I'm renaming it `CloseButton_Click`, which follows the usual event-handler convention and describes what it actually does. I'm not adding a second, separate callback method, because the host callback and the button handler really are the same action and should stay a single method.

The signature doesn't change. It still takes `object sender, RoutedEventArgs e`, so the `NavigationCallback` construction only needs the new name to keep compiling. The comment above it needs updating too. The catch is the XAML: the button's Click attribute probably still refers to `CloseTimer` and has to be changed as well, and I'll search the project for any other references. A quick check should confirm that both the button and the host callback still close the window and reactivate the owner.